The revive countdown freezes. The dialog appears while the game is paused, so the bar never drains and the level-failed screen never appears. A second showing after the reward button was pressed also stays stuck. The countdown should always run out and end in failure.

Right now the `Update` loop takes `Time.deltaTime` away from `timeLeft`. This dialog shows while time is paused, so that value is zero and `timeLeft` never drops. The fallback branch that calls `goBallOne.lfail()` has the same problem: it is also guarded by `Time.timeScale != 0`, so it never fires while paused. There is a second fault. `OnEnable` resets `isStart` and `timeLeft` but leaves `isRewardPressed` alone. If the player pressed the reward button once, every later showing skips both branches.

I could unpause the game while the dialog is up, but that would let gameplay run behind it. Instead I will count down with `Time.unscaledDeltaTime`, drop the time-scale guard, and clear `isRewardPressed` in `OnEnable`. The `LevelFailedDialogueBox.activeSelf` check should keep `lfail` from repeating, probably because `lfail` shows that box; I still need to confirm that. A test should check three things: with `timeScale` at 0, the bar drains and `lfail` runs once; with the reward pressed, the countdown stops; and re-enabling the dialog starts a fresh countdown.